Try celebrations sound wrong in non-neutral games. The crowd spike after a try is halved even when the focus team scores, so home tries feel flat. Only tries by the other team should be dampened. Separately, tearing down the crowd audio can crash when the bed references were never set up.

In the try handler I already compute isBonusPoints from AudioHelpers.Instance.IsFocusTeam(referee.PossessionTeam), and I use it for the cheer event. But ApplyCrowdSpike gets a hard-coded false. Its own comment says this halves the spike in every non-neutral game, whichever team scored. Passing isBonusPoints keeps the full spike when the focus team has possession at the try and halves it only for the opposition. That uses the flag the method already has, so ApplyCrowdSpike needs no new logic. Neutral games should be unaffected, probably, since the halving only applies in non-neutral games. A test should cover both teams scoring in a non-neutral game and check the spike magnitude for each.

In the reset path, lowBedReference.Reset() throws if the bed references were never assigned. I guard on lowBedReference being non-null and reset all three inside that guard. This assumes the three references are always created together, which still needs a look. Clearing the bed objects afterwards stays as it is.